The AttributeDataType enumeration's members are being renamed to a new naming scheme: Undefined becomes Unknown, Decimal becomes Float, DateTime becomes Timestamp, and others follow. The SQL Server query generator still refers to the old names, so it no longer compiles against the updated enum. It needs to use the new names while producing exactly the same SQL as before.

In this generator, pivot type entries built from a list of type names get AttributeDataType.Undefined as a placeholder data type. Further down, a switch picks the SQL conversion by data type. Decimal maps to convert(float, …). DateTime and DateTimeRange share convert(datetime, …, 101). The enum members have been renamed across the codebase, and the web helpers, grid controller and Razor views are switching to Unknown, Float, Timestamp, CombinedValue and so on. Until this file follows, its references point at members that no longer exist.

I only change the identifiers. Undefined becomes Unknown, Decimal becomes Float, and DateTime becomes Timestamp. The generated SQL strings, the style 101 date handling, and the shared branch with DateTimeRange stay exactly as they are. I should check that Date and DateTimeRange still exist under those names. Tests should pin down that a Float attribute still yields convert(float, …) and a Timestamp attribute still yields convert(datetime, …, 101). The placeholder entries should also still carry Unknown.